The web form code names the OLE DB types through the partial `OleDb.` prefix in some places and by their short names in others, such as `OleDb.OleDbConnection` and `OleDb.OleDbDataAdapter`. This affects the PTO request page, project change, project clone and service fee schedule pages, among others. The mixed style makes the long casts on `Session("cnGlobal")` harder to read, and it makes the data-access code look less uniform than it should. I want these pages to use the short type names throughout. Behaviour, queries and settings lookups must stay exactly the same.

In `PTO_PTORequest`, the data-loading routine and the notification path cast `Session("CnGlobal")` or `Session("cnGlobal")` to `OleDb.OleDbConnection`. The loader passes that connection to `mdlGDataAccess.gf_GetDataTable` to build the `PTOTableAjax` and `PTOTableAjax_ReqTo` tables. The notification path passes it to `mdlGProc.gf_GetSettings` to read the `_NOTIFY_PTO_VIA_EMAIL`, `_SEND_BQMESSAGES_FOR_NOTIFICATIONS` and `SMTP_EMAIL_FROM` settings. Nothing about these calls is wrong at runtime. The issue is only the `OleDb.` qualifier, which the project writes inconsistently across several pages.

The fix is purely a matter of how the type is named. I will write `OleDbConnection` in each `CType`. I will do the same in the sibling pages: `frmProjectChange`, `ServiceFeeSchedule` and `ProjectClone`, where `OleDbDataAdapter` and `OleDbCommandBuilder` get the same treatment. For the short name to resolve, `System.Data.OleDb` has to be imported. That could come from a project-level import or from an `Imports` at the top of each file. I still need to check which one applies here, and add the file-level import wherever the project-level one is missing. The other option is to fully qualify everything as `System.Data.OleDb.OleDbConnection`. That would be more explicit but noisier, and it would move away from the uniform short style this change is after.

There are a few edge cases worth checking. If any imported namespace also exposes a type called `OleDbConnection` or `OleDbDataAdapter`, the short name becomes ambiguous and the build fails. A compile pass will catch that. Some calls use the key `"CnGlobal"` and others use `"cnGlobal"`. I am leaving those keys as they are, because changing them is not what this task is about. Likewise, the `gf_ExecuteQueryScalar` call that fetches `EmpEmail` passes `Session("cnGlobal")` without a cast. I will leave that alone so that no behaviour changes slip in alongside the renaming.

Beyond this file, I will carry the same substitution through every page that still uses the `OleDb.` prefix, so the codebase ends up consistent rather than half converted. I need to search the whole project for remaining `OleDb.OleDb` occurrences, including code-behind files that are not part of this batch.

There is no new logic to test. The main check is that the project compiles with no ambiguous-name errors. After that, I will do a smoke run of the PTO request page, confirming that both `PTOTableAjax` tables still fill and that the email and messaging notification settings are still read. I will also exercise project change, project clone and the service fee schedule screens to confirm that their grids and dropdowns load as before.